Several extension helpers that return nullable numbers, such as ToDouble and ParseLeadingInt, carry explicit casts on their null branches, which makes simple conditionals noisy. The code should be tidied to modern C# style across the solution without changing any result.

ToDouble returns null for blank or whitespace text and otherwise the result of ConvertObjectToDouble. ParseLeadingInt takes the leading digits after trimming and returns the parsed int or null. Both write the null branch as (double?)null or (int?)null. The cast exists only because older compilers needed a common type for the two branches of the conditional. Since C# 9, a conditional without a natural type is typed from its target, so a bare null works when the method returns a nullable. I drop the casts rather than rewrite the conditionals as if/else, because the one-liners already read well.

Results must not change. Blank input still gives null, a string without leading digits still gives null, and parsed values come through unchanged. The same cleanup applies to the reader helpers, ParseShort, AlsZahl and the RecordNo assignment. I still need to check that every project builds with language version 9 or later. A quick test should pin down null and non-null results for both helpers.